The command creators for merges, notes and citations are out of step with the shared description helper and with the current command constructors, so the code around building undo-history entries needs fixing. Also, when a citation is attached to or detached from a fact, the description shows the fact type through the wrong function rather than as its localized name. The goal is for every creator to build its command again with the same titles and descriptions as before, with fact types in citation descriptions localized. Tests should check the rendered text for a sample of creators and check that a file command can be undone and redone.

In the merge creator, every command is built with a bare constructor call. Relationships, media, citations, fact types, repositories and sources pass only a `CommandOwner`; `CommandMerge` and `CommandMergeTasks` pass nothing. Titles and descriptions go through `CommandCreatorHelper.SetTitleAndDescription`, but the nodes themselves come from unqualified `ToTemplateNode`, `ToOwnerNode` and `ToFunctionNode` calls. Those names probably resolve through something other than the helper class. The citation creator already calls `CommandCreatorHelper.ToTemplateNode` and `CommandCreatorHelper.ToFunctionNode`, so the helper exposes them, and qualifying every call through it matches what the code already does there.

The merge command constructors now probably take two more parameters after the owner, and three for the ones with no owner. I'll pass `null` for each. Those values weren't supplied before, so `null` should keep the current behaviour, but I still need to check each constructor to confirm that `null` is accepted.

For `CommandMergeTasks`, the comment says tasks are built with no owner argument. That still holds only if the first `null` is the owner slot, so I'll check it. I could instead add overloads to the commands that keep the old signatures, or bring the helper in through a static import. But overloads would spread across many command classes. Explicit qualification is already the pattern in the citation creator, and I'm updating the note creator the same way.

The template choices must not move. Media, fact types, repositories, sources and tasks pick the counted template only when `count > 1`; zero, one or a negative count gets the singular template. Citations always use `SCMN` with the count. Repositories and sources share the `SO` title. `CommandMerge` passes the name only to `BMCT`. The fact-merge path keeps the owner's display text as the title, uses `FDMD` with the count and the localized first fact type, and keeps the `(int)` cast on the ID. The relationship case still overrides the owner kind to ChildRelationship.

In the citation attach and detach creators and in the source command's `SetDescription`, the fact label currently goes through `Function.INFO` or `Function.Label`. I'll switch those to `Function.LocalizedFactType`, which is what the merge and note creators already use for fact names. A null fact, or a fact with no type, must still yield an empty string rather than an exception. The attach and detach citation constructors also gain a trailing argument, and I'll pass `null` there too.

A test should render `Title` and `Description` for a spread of creators and assert the exact text. Merging three media items, for instance, should render "Media" and "3 media items merged". That pins both the template selection and the node wiring. The commands share `CommandManager.Current`, so the test class should reset it per test and the collection should run without parallelism. A second test should delete a couple of temp files through the delete-to-temp command, assert they are gone, undo, check that they are back, then redo.